The symbol tables (ColumnSymbols, ControlSymbols, FormFieldSymbols) are each split across more than one source file, but every piece claims to be the whole class. A class declared in two files does not build that way. Once the pieces are joined into one class, any name declared in more than one piece clashes. Each table should be one class spread over several files, with every field declared exactly once. Every field must keep its exact upper-case text, so that every lookup still finds the same form, column or control name as before.

Today ColumnSymbols is a plain internal static class that holds a long run of readonly __Symbol fields, each built from one upper-case literal. The header comment says the fields are independent, are all created the first time the class is touched, and can be reordered freely. FormFieldSymbols already appears as two non-partial declarations in separate files. Both contain _ciskon, _rodcis, _rodcis1 and _sc_rodcis. ColumnSymbols and ControlSymbols are probably in the same position, with other pieces elsewhere in the project.

Two declarations of one non-partial class cannot both compile. Marking every piece partial fixes that, but then the compiler sees one class, and any field name that appears in two pieces becomes a duplicate member. So I mark ColumnSymbols partial, along with its sibling tables. In each piece I drop the fields that another piece of the same class already declares. In ColumnSymbols those are _rodcis1, _rodcis, _popis, _druh, _priezvisko, _prav, _p_dan, _pozn, _pov_rodcis, _ks, _predpis, _ulica, _typ, _expression, _field and _zvysp_dan. I still need to confirm that each one is declared in another piece of ColumnSymbols. If it is not, a caller that reads it fails to build.

The code points to another route: rename one copy, for example _rodcis into _rodcis_col. That keeps two fields for one text, spreads callers across two names, and makes the table harder to search by literal, which the comments recommend. Another option is to leave the classes non-partial and merge all the pieces into one file. That would work, but it means rewriting very large files for no change in behaviour. One declaration per name inside a partial class is the smallest change that builds.

The risk is near-names. The comments warn that RODCIS, RODCIS1, POV_RODCIS, SC_RODCIS and TXTRODCIS are distinct, and so are the TMST family, POPIS and POPIS_WS, ULICA and ULICAC, and EP_DAN and TXTEP_DAN1. I remove only exact duplicates. I check each removal by field name and by literal, and leave _popis_ws, _ulicac, _sc_ks, _txtep_dan1 and the rest untouched. I also need to confirm that the copy that survives carries the same literal as the one I drop. If the texts differed, every reader of that field would start pointing at another name. The doc comments about RODCIS and about EXPRESSION, FIELD and CELL stay where they are, since they describe the names and not one particular line. Because the fields do not depend on each other, the unspecified order of static initializers across partial pieces does not matter.

The same work has to happen in ControlSymbols and in both FormFieldSymbols pieces, and probably in other tables I still need to check. In each one I keep one owner per name. Across separate classes, ColumnSymbols._rodcis and ControlSymbols._rodcis may both legitimately exist, because they are different classes. After that, every caller that reads one of the removed fields needs a look, to make sure it still resolves to exactly one declaration in the merged class.

A test should pin down that the assembly builds with every table as a single class. For each name taken out of a piece, it should check that the field callers read still yields that exact text, for example RODCIS and RODCIS1. A reflection check can also confirm that no two fields in one table share the same literal. That catches both duplicates that were missed and near-names that were removed by mistake.